In the two-colour flower picker, a secondary colour can outlive a primary change that makes it meaningless. If I pick Blue and then Green, and then switch the primary to Pink, Green stays selected even though Bearded Iris has no Pink/Green flower. That leaves no flower to name or confirm. Changing the primary should drop a secondary that it has no flower with.

When a primary swatch is tapped, FlowerColorPicker2 sets primaryColor. It clears secondaryColor only when the secondary equals the new primary, because that pairing would keep Next disabled. A secondary that differs but that the new primary has no flower with is kept. So flowerGroup.GetFlowerWithColor(primaryColor, secondaryColor) returns null and there is no flower to show. The fix is to widen that same condition so a null lookup also resets secondaryColor to None. That keeps all the clearing in one place, rather than guarding the name label and Next separately against a stale pairing.

The test needs reworking around a concrete sequence on BeardedIris: tap Blue primary, Green secondary, then Pink primary. After that the name label should read "Pink Blue Bearded Iris", which is the first Pink flower, as when no secondary is chosen. The Green secondary swatch should no longer exist. Tapping Next should select nothing. After that, choosing Blue as the secondary and tapping Next should still work as before.